On the user edit page, tapping Cancel currently saves the form to the directory and shows a confirmation before closing, which is the opposite of what Cancel should do. Cancel should throw away the edits and close the page without writing anything, so users can back out safely.

Right now Cancel_Clicked calls SetModelEmptyIfNull and then passes viewModel to ActiveDirectoryClient.DirectoryService.UpdateUser. Only when that returns true does it show an alert built from StringTable.GetString2 entries and pop the page. So Cancel behaves like Save, and when the update fails the page does not close at all, leaving the user stuck. My fix is to have the handler do nothing but await Navigation.PopAsync on the NavigableElement. I'm dropping SetModelEmptyIfNull here too, because it only prepares the model for the write. I'm not adding a "discard changes?" prompt either; the handler never had one, and plain back-navigation is the expected behaviour.

The save path probably runs through its own handler elsewhere in this page, and I still need to confirm that it keeps calling UpdateUser. Otherwise this would quietly remove saving altogether. A test should check two things: tapping Cancel never calls UpdateUser and shows no alert, and the page is popped whether or not the directory is reachable.